The Do and Undo paths for tag filters both copy `_actor` into a throwaway `temp` local just to set `Checked`. Several other files have similar leftover temporaries and redundant casts and conversions. This is cleanup only: the code should read more directly and behave exactly as before.

Right now, in the `FilterType.Tag` case, the do path and the undo path each declare `ToolStripButton temp = (ToolStripButton)_actor` and then assign `temp.Checked` from `_newValue` or `_oldValue`. The local is used only once, so casting inline and assigning `Checked` directly is shorter and means the same thing. The comment above still holds: `_actor` must be a `ToolStripButton` and the values must be boxed bools, or the cast throws. That throwing behaviour is kept on purpose, since this is not the place to add checks. Both switches have only the Tag case, so nothing else in them is affected.

The same kind of tidy-up goes into the other files. There I remove the `temp` in the alert display, the redundant `(Node)` cast passed to `FindNodeByTag`, the unused `tip` local, and `string.Concat` or `"" +` where a `ToString()` call says the same. For the tag filter, a test should toggle a tag button, undo, redo, and check that `Checked` follows the new value and then the old one.